The service proxy factory code is hard to read because several local variables have names that don't match what they hold. The permission interceptor lookup stores a factory type in a variable called `intfType`. An `IAdviceFactory` instance is called `advice`. Other locals are one-letter or generic (`k`, `it`, `list`). The related service classes also carry one-use temporaries and casts that add nothing. I'd like these spots cleaned up so that names say what they hold and the noise is gone, with no change to behaviour. This code wires every service proxy, so it needs to be easy to follow.

Today the local service factory builds its interceptor chain in two steps. First it resolves a permission advice factory type from "VALRELIO.Auth.Permission", creates an instance and adds it to `_beforeTransactionAdvices`. Then it does the same for the business log interceptor factory. The names mislead. The permission factory's type sits in `intfType`, which reads as an interface type, even though the lookup checks assignability to `factoryInterfaceType`. The created object is an `IAdviceFactory` but is called `advice`, and that name sits right next to real `IAdvice` values in `_defaultAdvices`. A reader can easily mix up factories and advices. The same trouble shows up in smaller places: `list` for the default advices, `k` for the entity key info, and `it` for each candidate interface checked against `identitiferType`.

My plan is to rename these to `permissionAdviceFactoryType`, `adviceFactory` (in both the permission and log branches), `defaultAdvices`, `entityKey` and `interfaceType`. I'm keeping the structure of the code as it is. I could fold the two near-identical resolve-and-add blocks into a helper, since the code clearly invites that. But a helper would change the shape of the startup path and mix a restructure into what should be a pure readability pass, so I'm leaving that for later. The `objectType` local in the metadata switch is only used once, so I'll switch on `md.ObjectType` directly.

In the related service classes, the cleanup follows the same idea. Temporaries that are assigned and then used once straight away get inlined: the projection `mode`, `isexist`, `serviceType`, `instance`, `service`, `metadataName` and `invoker`. I'll also drop casts that look redundant. One is the `IEntity` cast on `GetEntity` and `GetEntityWithLob` results. The other is the `IList<TEntity>` cast on `SelectEntityList<TEntity>`. Dropping the first only compiles if `TEntity` converts implicitly to `IEntity`, probably through a generic constraint on the class. Dropping the second assumes `SelectEntityList<TEntity>` already returns `IList<TEntity>`. I'll confirm both signatures before removing the casts. The compiler will complain if either assumption is wrong.

The behaviour has to stay exactly the same. The permission factory still goes into `_beforeTransactionAdvices` before the log factory. Both are still guarded by their null checks. The trace log messages keep the same text and still print the resolved type's `FullName`. Default advices are still added to the proxy factory by index, in list order. For query entities, the key type still falls back to `object` when `EntityKey` is null. When a key exists, it still comes from the key property's `BasicRuntimeType`. Interfaces still need to be assignable to `identitiferType` to be proxied. Inlining `Exist(criteria)` and the projection mode changes no evaluation order, because each expression is used once and has no side effects in between.

I need to check that none of the new names shadow a field or parameter in the same scope. `adviceFactory` appears in two separate `if` blocks, so it is scoped separately in each and is fine. `interfaceType` and `entityKey` should be checked against existing members, though a collision with a field would only shadow it, not fail to compile.

For tests, I want existing coverage of proxy creation to pass unchanged. Whatever is missing should cover four things. The first is that a service proxy still runs the permission interceptor before the log interceptor when both resolve. The second is that a query entity with a key gets `QueryEntityService` typed on the key's basic runtime type, and one without a key gets it typed on `object`. The third is that only `IService`-derived interfaces end up on the proxy. The fourth is that the typed and untyped `GetEntity` paths return the same entity.